The checklist workflow test covers triggering and fetching triggered checklists for a single document, but never checks the gateway's common-trigger lookup for a set of objects. That path takes its object IDs as an array, which makes it easy to break without anyone noticing. The test should also confirm that a document with a triggered checklist shows up in the common-trigger result with the right checklist.

Right now the test triggers a checklist on a document and calls GetTriggeredCheckLists with scalar OBJECT_ID and OBJECT_TYPE properties. It asserts that the single TRIGGER_HEADER row has IS_PENDING_WITH_USER set to 1 and that the single TRIGGER_DETAILS row has CHECK_RESULT set to 1. After that it moves on to closure. GetCommonTriggerCheckList goes untested, even though it accepts OBJECT_ID as a list rather than a scalar. A regression in how that array is parsed, or in how the common checklists are resolved, would pass silently.

I'll put the check right after the triggered-checklist assertions, while the trigger is still open and before any closure changes the state. TestSession.Request builds from scalar tuples, so I'll build the request with just OBJECT_TYPE. Then I'll append an ObjectProperty for OBJECT_ID whose value is a JArray holding iDoc, so the gateway gets the array shape it expects. The assertion should pin down that exactly one TRIGGER_HEADER row comes back and that its CHECKLIST_ID, compared as a string, equals iChecklist. Using Single() also catches duplicate rows. Comparing as strings avoids numeric boxing mismatches in the returned field, as the nearby assertions already do.